A local variable in the invoice-processing routine is named `mExcise`, but it actually holds the voucher date read from the `vdt` column. This is later passed to the AE CSV export. The misleading name makes the code harder to follow. It should be renamed to reflect what it holds, with no change in behaviour.

Right now the loop over invoice rows reads `drinv["vdt"]` into a string called `mExcise` and then hands it to `CreateCSV_AE` when `lObj.gFormat` is "AE". Nothing about excise is involved. The name is probably left over from an earlier use, and anyone reading the AE call would assume an excise value is being passed rather than the voucher date. The fix is a plain rename to `mVdt`. It matches the source column and sits naturally next to `mBillno` and `mTransType`, which also come from row fields. I keep the same type and the same empty-string initial value.

Only the declaration, the assignment and the `CreateCSV_AE` argument reference it here. I still need to check that nothing else in the method uses the old name, or the build breaks. The parameter name inside `CreateCSV_AE` may deserve the same look. A test should confirm the AE CSV still receives the voucher date unchanged.